When a question has fewer stored answers than its form has answer rows, the content editor cannot display it. For example, a multiple-choice question with three saved choices in a four-row form fails, so the missing fourth answer cannot be typed and saved. Resetting a question to empty also leaves it with a single answer entry instead of one per row. Both cases should work: every row should show, take edits and save in its place.

In the display path, numChoice is set and stored on the QuestionRow, and the loop that fills the inputs then indexes answerData for every choice. The existing comment already admits the assumption: answerData must have at least numChoice entries or the loop runs past its end. Nothing enforces it, so a question saved with three choices in a four-row form breaks as soon as it is opened. In SetContentEmptyData the answerList.Clear() call sits inside the loop over quiz.answerGroup's children. Each pass wipes the list and adds one row, so the list ends with a single row rather than one per child.

For display I will pad answerData with blank AnswerRows until it reaches numChoice, rather than bounding the loop. SetContentData relies on the same entries, so a guard in one loop would leave the gap for the save path. The blank rows get an empty choice and fresh FileRow objects for imgfile and soundfile. Code that reads media off a choice then probably sees an empty file rather than null. For the reset, I move Clear() before the loop. Each empty row also gets new FileRow objects, and revision -1 stays as the marker.

A test should open a question with three stored choices in a four-row form and check that the third shows and a fourth can be typed and saved. Then it should call SetContentEmptyData and check that answerList has four entries. After redisplaying and editing one row, saving should keep the blank choices in their positions.